The rule that custom function classes registered in the container must be public has no test. Generated state code calls these classes directly, so a non-public one only fails later, far from its registration. I want a test showing that `CustomFunctionValidator` accepts a public custom function class and refuses a non-public one with an `InvalidOperationException`. That way the check cannot be weakened or dropped without a test failing.

The expression evaluator tests already cover parameter handling and cleaning. `HalfFunction` is the public custom function that the generated state type calls. Nothing in these tests runs `CustomFunctionValidator` against a registration, though. If the validator changed, a private class carrying the custom function attribute could slip through and only break when generated code tries to reach it.

I want a positive case and a negative case in one test. For the positive case, `HalfFunction` needs `[CustomFunction]` so the validator treats it as a custom function. It is public, so validating it must not throw. For the negative case, a private sealed nested class with the same attribute and no body should make `Validate` throw `InvalidOperationException`. Declaring that class inside the test class keeps it private without adding anything to the public surface. I should check that adding the attribute to `HalfFunction` changes nothing elsewhere, such as discovery or registration that scans for the attribute.

The validator takes an `IRegistrationMap`, and I don't want to build a real container for this. A small private class can implement both `IRegistrationMap` and `IRegistrationInfo`. It reports itself as the only registration info, with the given component type, no dependencies, not single instance, and an empty derived-types map. `TryGetRegistrationFor` throws `NotSupportedException`, on the assumption that the validator only walks `RegistrationInfos`. I still need to confirm that assumption. If it is wrong, the test fails loudly instead of passing for the wrong reason.